When several constructions are joined into one combined construction, their old ledgers are deleted, but their 経費 rows in ConstrLedgerExpenses stay behind as orphans under the joined codes. Those rows should go with their ledgers, leaving only the combined ledger's expense rows.

Today the join cleanup loops over m_JoiningCodeList. Inside one set of transactions it deletes each joined code's ledger, detail and execution rows through IOConstructionLedger, IOConstructionLedgerDetail and IOConstructionLedgerExcute. Nothing touches ConstrLedgerExpenses, so 経費 rows keyed by the joined codes outlive their ledger. I want the expenses delete inside the same loop, using an IOConstrLedgerExpenses that connects, begins, rolls back, commits and closes alongside the other three. That way a failure on any table undoes all four and leaves no half-joined state. A separate pass after the commit could not promise that.

The test should pin down both sides. After the join, ConstrLedgerExpenses holds no rows for 1000000101 or 1000000102. It still holds three rows for the combined construction, resolved through ConstructionLink the same way the existing detail assertion does. Three matches the three old expense rows the combined ledger takes over, so the combined ledger's rows stand in for the deleted ones.